Across the SEWebInstall code, several local variables have names that hide what they hold, such as sk1 for a registry key, cls for helper objects, and an int called strDate or u32LastIndex. These misleading names make the code harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In the method that finds Windows Media Player, the code opens the WMP_KEY subkey under Registry.LocalMachine into a variable named sk1. It reads the default value by passing an empty name and turns a null into "". If the file at that path exists, it stores the path in strWindowsMediaPlayer and returns true. It then closes the key. The name sk1 says nothing about what the key is, so I am renaming it regKeyAppRoot. The rename must also reach the null check, the GetValue call and the Close call. Nothing else changes: the key path, the empty-name lookup, the File.Exists test and the return value all stay as they are.

The same cleanup goes through other files. There, cls becomes thisPackageCodes and thisVideoLinks, strDate becomes intVersion (the parsed version is still thrown away), and u32LastIndex becomes intLastIndex. I am only renaming. I am not switching to using blocks or changing how errors are handled, so that review stays simple. No new test is needed, but the existing player-detection and version-parsing paths should still build and behave exactly as before.